In the Menu script, the field that tracks which page of level-selection buttons is showing is named `k`. That one-letter name tells a reader nothing. The class summary and the field comment have to explain what it means, and the lookup arithmetic, arrow toggling and page-switching methods are hard to follow. Please give this field a descriptive name throughout the class and update the comments to match. Runtime behaviour must not change: paging, button lookup by level number, and arrow visibility should all work exactly as they do now.

Right now `k` is a private int on `Menu`, declared next to `LevelN`. It indexes the `Levels` array of page objects. `SelectLevel` activates `Levels[k]` when the level window opens. The update loop walks the children of `Levels[k]` and finds buttons by the name `(y + k * 5)`, so a page holds five globally numbered levels. The arrow logic shows `ChangeRight` only when `Levels.Length > k + 1` and `Window == 1`, and shows `ChangeLeft` when `k > 0`, hiding it when `k <= 0` or the window isn't 1. `ChangeLevelsRight` and `ChangeLevelsLeft` step `k`, activate that page first, then deactivate every other page.

Nothing is functionally broken. The problem is readability. The comments keep having to say "k is the shown page" and "page k=1 holds 6..10", and that is a sign the name is wrong. I'm renaming it to `Page`. That fits the class's field style, which is PascalCase like `Window`, `LevelN` and `Language`, and it is the word the comments already use. I considered something longer like `CurrentLevelPage`. `Page` reads cleanly in expressions like `y + Page * 5` and `Levels.Length <= Page + 1`, so I'm keeping it short.

This has to be a pure rename. Every comparison stays exactly as written: `<=` versus `>`, the `+ 1`, the `* 5`, and the order of activate-then-deactivate. I'm not touching the missing bounds checks in `ChangeLevelsRight`/`ChangeLevelsLeft`. They rely on the arrows being hidden to keep `Page` within `0..Levels.Length-1`, and the field comment already states that invariant. Changing that would be a separate decision.

The doc comments need updating too. The class summary and the field summary should say `Page` instead of `k`. The loop comment "page k=1 holds 6..10" becomes simply "page 1 holds 6..10", which is clearer now that the variable name carries the meaning. The Russian inline comments describe behaviour, not the name, so they stay.

Scope check: the field is private, so no other script can reference it, and Unity serialization doesn't apply to a non-serialized private int. No scene or prefab data depends on the name. The loop variable `y` and the iterator `x` in the page-switch loops are local and stay as they are. I need to make sure every occurrence of `k` in the class is renamed. That covers the declaration, the five uses in the button loop, the four arrow conditions, `SelectLevel`, and both change methods. A missed one would fail to compile. The part of the file I haven't looked at closely still needs a scan for any other reference.

For verification, it is enough that the class compiles and behaves identically. If there is a play-mode test, it should show that opening level selection activates page 0. Pressing right should switch to page 1 and reveal the buttons named "6" through "10". The right arrow should hide on the last page and the left arrow should hide on page 0 and outside window 1.